On the allergies page, switching back to a filter that was already loaded shows its cached first page, but scrolling to the end no longer loads the rest. Once a filter is reopened, it should keep its "more items" behaviour, so no allergies are silently missing.

When a filter's first page comes back, the page copies it into a per-filter cache (_currentAllergieCache or _historyAllergieCache). Just before that, it sets _hasMoreItemsAllergieen from the response. The cache holds only the list, though. The switch methods probably restore the cached list without a matching flag. _hasMoreItemsAllergieen then still holds whatever the last filter set, so after a visit to a short historical list, scrolling the current list stops loading. The zorgen page already keeps a has-more value next to each cache. I will mirror that with _currentAllergieHasMore and _historyAllergieHasMore, store them together with the payload, and restore them when a cache is reused. The switch methods still need a look for this. I will also capture OnlyCurrentData before the await. A fetch that returns after the user has switched away should fill only its own cache and leave the visible list and flag alone.

The test should fake 12 current items and 3 historical ones. It should check that the first current page shows 10 cards, switch to historiek (3 cards), then switch back to actueel. After scrolling to the end it should expect all 12 cards.